When automatic batch selection splits a sale line across a product's batches, the stock it thinks is left in each batch is wrong. If the bill already holds a line of that product from one batch, every batch is treated as reduced by that line, not just the batch it came from. Other batches then look smaller than they are, and the new quantity is split badly. Each batch's remaining stock should count only the bill lines taken from that same batch.

In the auto-batch assignment path of the sales grid view model, each of the product's batches is copied with ToModel. If other lines on the bill already take stock for the same item, the copy is reduced by their QuantityWithFree, or by that quantity times ChildConversionFactor for "Child" lines. The problem is that both the Any check and the Where filter match on selectedSkuDetail.Id, the batch picked on the current line, not on skuDetail.Id, the batch being looped over. The existing comment even says so: every batch is reduced by the same lines. So a held line of 2 from T-0125 takes 2 off T-0125 and also off T-0325. The newer batch then shows 3 instead of 5, and the allocation either fails or picks the wrong split.

The fix is to compare against skuDetail.Id in both places, so each copy is reduced only by lines drawn from itself. I'll keep the other filters as they are: the Key check that skips the current Value, IsUnique false, no WeighableBarcodeResult, and the live-stock bypass. I'll rewrite the comment so it no longer describes the old behaviour. A single reduction keyed on the selected batch is exactly the mistake, so there is nothing to gain from keeping that shape.

The test needs a product with two batches, listed with the newer one first, and a held line of 2 from the older batch, T-0125, which has 3 in stock. A new line of 5 is added with that same batch selected. The assignment should give the remaining 1 from T-0125 and 4 from the untouched T-0325, and leave the held line alone. The assertion checks batch and quantity for all three lines in order.